The Azurite storage test blocks on each storage call with `.Result`. A failure comes out wrapped in an AggregateException instead of the real storage error. Blocking on async work inside a test can also tie up xunit's threads or deadlock. The test should upload, read back, delete and re-check the file while waiting on each call asynchronously. It should check exactly the same outcomes as before, so the storage service is tested the way the app actually calls it.

Right now `AFileIsUploadedReadBackAndDeletedInAzurite` is a synchronous `void` method. It checks five things. The upload returns the name, the read gives back the same bytes, the first delete returns true, the second delete returns false, and reading the deleted file gives null. Each of these calls `UploadFileAsync`, `GetFileAsync` or `DeleteFileAsync` and blocks on `.Result`. If any call throws, xunit reports an AggregateException and the real storage error is hidden inside it. If the storage code resumes on a captured context, the blocking call can also hang. Another test file probably being written alongside this one already uses `async Task` with xunit, so that style fits the project.

I'll change the method to `async Task`, add the `System.Threading.Tasks` import, and `await` each call inline inside the asserts. The inputs, the assertions and their order stay exactly the same. Awaiting in sequence matters: the second delete has to run after the first has finished, and the final null read has to run after both deletes. I could wrap the calls in `GetAwaiter().GetResult()` instead. That would unwrap the exception, but it still blocks, so plain `await` is the better fix. The `using var azurite` scope still covers every awaited call, because disposal happens at the end of the async method. No other code needs to change for this.